Between tests, the game's static reset leaves cross-scene match data behind: the left and right hero selections, the last game-over info, and the move and shoot flags. A later test then starts from the earlier match. Every test should start from a fresh process.

ResetGameStatics already clears the online match state: CrossScene.GameState goes back to Idle and Net_in.isMatchAi to false. But CrossScene.templeft and tempright, CrossScene.TempGGinfo, NetWorkingMove.IsDieFinished and NetWorkingShoot.IsChange keep whatever the last match left in them. These are plain statics, so they persist across tests in the same process. The networking scene probably reads templeft and tempright to build its heroes, and game-over info or a dead-hero flag from an earlier test could end a new match early. I want to null the two hero slots and TempGGinfo and set both flags to false, since that is what a fresh process has. I also want the doc comment to say the online state has no opponent, because the networking scene is the AI battle.

The online test that fires at Bob should no longer hard-code herolist[0] and a 110 max. I want it to read the current hero and its MaxHP, since with fresh hero selections the lineup isn't fixed. A test should run two online matches in sequence and check that the second starts clean.